The test control's native imports only work on one developer's desktop, because each points at an absolute Debug build path. On any other machine the first call fails, and that exception escapes the calling method unhandled. The bool array passed to TestBoolArray also never shows the values the native side writes into it. Switching IsClickable off makes the mouse cursor disappear over the control. It should show a normal arrow. The change handler also assumes the sender is a TestUserControl2. The goal is a control that loads its helper library wherever the app is deployed and reports results correctly.

Every DllImport in this class names IsSupported.dll by a full path under a user's Desktop and a Debug output folder. That path exists on one box only. Everywhere else the loader throws a DllNotFoundException on first use. In the method that fills boolArray, the calls to ReturnTrueFunc and ReturnFalseFunc sit outside any try, so the failure goes straight up the stack. I want the imports to use just "IsSupported.dll". That lets the normal DLL search find it next to the application. I also want those two calls wrapped so that a missing library or entry point leaves the array at its current values instead of taking the caller down. I keep the catch broad on purpose. DllNotFoundException, EntryPointNotFoundException and BadImageFormatException can all happen here, and none of them matters to the rest of the method. The var_for_bbb increment after the try still runs either way.

The TestBoolArray signature has a quieter problem. A bool[] marshaled with ArraySubType I1 is not blittable. The marshaler therefore copies it into a temporary native buffer, and by default it copies only inward. Whatever the export writes into those two bytes is thrown away. The comment on TestBoolArray2 already points at this: the byte[] overload gets pinned and sees native writes directly. Adding [In, Out] to the bool array parameter makes the marshaler copy the bytes back, so both overloads behave the same. I am keeping SizeConst = 2 and the U4 return marshaling as they are. I'll extend the doc comment to say that In and Out copy the native writes back.

In OnIsClickablePropertyChanged, the code casts source to TestUserControl2 with `as` and then uses the result without checking it. The only members it touches are Cursor-related, and Cursor is defined on FrameworkElement. Casting to FrameworkElement and returning early on null lets the attached behaviour work on any element, and it stops a NullReferenceException when the sender is something else. I still need to check how the property is registered, to confirm it is meant to be usable outside TestUserControl2.

When enabled is false, the handler sets Cursors.None. That hides the pointer entirely over the element, which reads as a glitch rather than "not clickable". Cursors.Arrow gives the ordinary pointer and makes it clear nothing happens on click. The enabled branch stays as it is.

Tests should cover a few things. With IsSupported.dll beside the executable, the imports resolve, and boolArray holds true then false after the call. With the DLL absent, that method returns normally. A native write through TestBoolArray should show up in the managed bool[] afterwards, matching what TestBoolArray2 sees in its byte[]. Toggling IsClickable to false on a plain FrameworkElement should set an arrow cursor without throwing. Passing a DependencyObject that is not a FrameworkElement should be a no-op.